In the tool-selection code, the list that holds every tool subkey name read from the registry is called `wrongTools`. That name suggests the entries are invalid, which makes the lookup and the error hint hard to follow. Please give it an accurate name and keep the behaviour exactly as it is.

The code reads every subkey name under `rkToolsDirKey` into an ArrayList called `wrongTools` whenever `SubKeyCount` is above zero. It then loops over that list. A name is added to `this.tools` if it equals `toolname` and is in `supportedTools`, and supported names are probably also collected into `correctTools` for the hint. When `this.tools` ends up empty, the code checks `wrongTools != null` and builds `possibleT` by joining `correctTools` with ", ". Nothing in this flow treats the list as wrong. It is simply every registered key, so the name misleads readers, especially when it sits next to `correctTools`.

I am renaming the local to `allTools` at its declaration, the AddRange, the foreach and the null check. Only the identifier changes, so there is no behavioural edge case. The null check is always true because the list is created just above it. I leave it as it is so that this stays a pure rename. The variable is local, so nothing outside this method needs to change. Existing tests should still pass, including the error hint that lists valid tool names.